Nothing currently checks what happens when a user tries to delete an invoice header in the ttcr20a transaction and that invoice still has a payment form (CENFK) attached. We need coverage showing that the delete is refused, that the user gets a message about "Formas de Pagamento", and that neither the header (CENFC) nor its payment form is removed. Without this, a regression could quietly delete invoices and leave their payment forms orphaned, or delete both. Either way, fiscal data would be lost without anyone noticing.

The test class already drives GeneXus transactions through helpers such as Db.Connect, Db.Open, GeneXus.Metadata.ClassLoader.Execute and Db.Field, and it captures UI messages through com.genexus.GXutil.MessageSink. What is missing is a case for deleting an invoice header that still has a dependent payment form. I expect ttcr20a to run a referential-integrity check on delete and report the dependent "Formas de Pagamento". That needs to be written down as a test so it can't regress. I infer the exact wording from the label; it still needs a check against the transaction's messages.

I'll write an integration test in the same style as the previous one rather than trying to unit-test the check itself. The behaviour lives inside the transaction's delete path, so the only faithful check is to load a real record and press the delete button through actionEventDispatch on bttBtn_delete. The setup inserts the minimum chain of rows for company 853: cmemp, cmfil, a CRCli customer, one CENFC header with sequence 7, and one CENFK payment form pointing at it. Company code 853 keeps these rows apart from other tests. The same cleanup runs before the test, to clear leftovers, and in finally.

Deleting normally asks for confirmation, so I also set ConfirmSink to return true. Without that, the refusal could come from the confirmation dialog instead of the integrity check, and the test would pass for the wrong reason. Both sinks are reset to null in finally so later tests are not affected. Before pressing delete, I assert that A4025CENFCRazSo holds "CLIENTE TESTE". That proves the execute call with sequence 7L really loaded the header and that we are not deleting an empty form. The execute argument list follows what ttcr20a expects; I should confirm the parameter order and types (short, long, strings) against its signature.

The test should pin down two outcomes. A captured message must contain "Formas de Pagamento". After the attempt, CENFC and CENFK must each still have exactly one row for company 853. I check both counts in one query with CONCAT so the assertion compares against "1|1". This catches a partial cascade where the payment form goes but the header stays, as well as the case where both are deleted. No production code changes along with this.